Under Mono, when a user types into a cell of an extended DataGridView and presses Tab, the focus jumps out of the grid. On Discount Setup it lands in the product group picker above the grid. Focus should stay in the grid after a cell edit ends, as it does on .NET.

The grid currently has no handling for a control being removed from it. Mono's DataGridView takes the editing control out of the grid's Controls when an edit ends. If that editing control is still the container's ActiveControl at that moment, the form picks a new active control, and it picks its first one. That is why Tab after typing moves into the picker. .NET's grid takes the focus back before the editing control goes away, so I copy that behaviour. I override OnControlRemoved and call Focus on the grid before the base call. I only do this when the removed control is EditingControl, an edit is under way (_fiEditingRow is set), and GetContainerControl's ActiveControl is that control. With those limits, other removals, and edits that already moved focus somewhere else, keep their current behaviour. The null check covers a grid that has no container yet.

A test on DiscountMaster should pick a product group and focus dgvGrid. It then begins an edit on colStartDate in the new row, sets a date as the text, and calls EndEdit. It should assert that the picker's Enter event never fires.